The meter database does not keep the local copy in step with the remote folder reliably. If a record file changes remotely and the manager does not know it yet, an exception is thrown. If a record file is created remotely under a name the manager already holds, an exception is also thrown. Files in the remote folder that are not meter data still trigger the handlers. A second Synch does not reliably list new remote records. When the remote folder is unreachable, Synch loads nothing, so the locally cached keys are unavailable offline. Records should be added or refreshed without errors, and Synch should always serve the local records.

Today StartRemoteWatcher builds a FileSystemWatcher on remotePath_ with no filter, so every file in that folder raises events. There are three handlers. watcher__Changed copies the file down and then indexes valbezaMeterDataList_ by e.Name, which throws for a name the list does not hold. watcher__Created copies the file and calls Add, which throws for a name the list already holds. watcher__Deleted calls DeleteLocalFile for whatever name arrives. File system events do not arrive in a tidy Created-then-Changed order, and a record can appear remotely before the list knows it, so both of the first two handlers can fail on ordinary traffic. The Deleted handler can also act on files that are not meter records.

Created and Changed really want the same result: copy the file down, load it, and put it under its file name whether or not it is already there. I will drop watcher__Changed and wire the Changed event to watcher__Created. That handler will assign through the indexer instead of calling Add. I could instead patch Changed to fall back to Add and Created to fall back to replace. But that keeps two copies of the same logic for no gain, and an indexer assignment is already an upsert.

To keep unrelated files out, I will give the watcher a "*.xml" filter. Both remaining handlers will also return early unless IsValidValbezaMeterData(e.Name) holds. That matches what GetValidValbezaMeterDataFiles probably accepts, so the watcher and Synch agree on what a record is. The name check matters most in Deleted, so that a stray xml removed remotely never deletes a local file. Rename events stay unhandled, and a Changed event that fires while the remote file is still being written may still trip CopyFileToLocalPath. I am not addressing either of those here.

Synch returns at once when IsConnectedToRemoteDb is false, so an offline manager never fills its list and GetKeys cannot find anything. I will have it call Load() before returning. Load() already clears the list and reads the valid files from localPath_, which is exactly the offline view. It still returns false without loading if the local path check fails.

The loading loop in the same area adds each record with Add. The comments disagree on whether the clear that precedes it is enough to protect a later Synch from names already held. I will switch that loop to indexer assignment so it never depends on the list being empty, and rewrite the comment on the clear to describe its real purpose: only records now on disk are listed. The comment in Synch about Load throwing on held names goes away, and the Synch summary should say that the offline case loads local records.

A test should pin down two things. First, after a first Synch, dropping a new record into the remote folder and running Synch again raises the count by one without failing. Second, a fresh manager whose RemotePath points at a missing folder, with LocalPath set to the same local folder, can Synch and then find that new record through GetKeys. Watcher behaviour is timing-dependent and harder to test. The key property is that a Created or Changed event for a name already in the list, or one not yet in it, ends with the fresh record listed, and that a non-record name is ignored.